The generated MemoryPack formatter code for TagSave still uses the old preserve attribute and looks formatters up through the global provider. It should match what the current MemoryPack generator emits, so that it builds against the updated library and resolves formatters consistently with the writer and reader.

In the nested formatter code for TagSave, the Serialize and Deserialize helpers carry UnityEngine.Scripting.Preserve and MemoryPackPreserve, and they fetch the formatter through MemoryPackFormatterProvider.GetFormatter. I want them to use the current generator shape. The attribute becomes the fully qualified global::MemoryPack.Internal.Preserve. The lookup goes through writer.GetFormatter and reader.GetFormatter, so each call uses whatever formatter the writer or reader resolves. It probably falls back to the global provider when nothing overrides it. The Unity Preserve attribute stays on both methods so IL2CPP stripping keeps them.

Other generated files probably need the same update, and some do change alongside this one. The IL2CPP interop setters drop a redundant cast to Il2CppObjectBase before Il2CppObjectBaseToPtr. I still need to check that no MemoryPackPreserve usages remain elsewhere. A test should round-trip a TagSave, both null and non-null, through MemoryPackSerializer and confirm the result equals the original.